Two problems show up when loading real projects. First, if the old and the new device in a mapping package both carry a parameter with the same identifier, resolving type parameters fails outright instead of working. It should succeed, and that shared identifier should resolve to the new device's parameter. Second, a plugin folder that holds a native (unmanaged) DLL next to the managed plugin assembly should still load the plugin's mapping object types and not choke on the native file. Both layouts are normal in practice, and each failure currently blocks the whole package or plugin set.

In `DefaultTypeParameterResolver`, `AddTypeParameter` keys the cache on the parameter's runtime type full name plus its `Id` and inserts with `Dictionary.Add`. When the old and new device each describe a parameter with the same identifier, the second insert hits an existing key and `Add` throws. The resolver cannot be built for such a package. I will make the insert an indexer assignment so that a later instance replaces an earlier one. I will also initialise `_parameterCache` where it is declared, so it exists before any loading runs. Skipping duplicates, for example with a "contains, then skip" guard, would also stop the exception. But it would keep whichever device was loaded first, and the wanted behaviour is that the new device wins. Last-writer-wins only gives that if the new device's parameters are added after the old device's. I still need to check the load order inside the resolver to confirm it.

The test should build a package with `Sample.Package` and give it a temp `BaseUri`. It sets the new device's parameter identifier to "P1", which probably matches the old device's sample parameter. It then asserts with `Assert.Same` that resolving `typeof(ParameterDescription).FullName` with "P1" returns the new device's instance. Because the key uses `GetType().FullName`, the test only works if the sample parameter's concrete type is `ParameterDescription`. I should confirm that.

For plugins, `PluginMappingObjectTypeRegistry` probably tries to load every DLL in a plugin subfolder as a managed assembly. A native DLL would then throw and abort the scan. The registry code still needs a look before I decide where to tolerate a non-managed image. The test copies the probe assembly into a "Probe" subfolder. It writes a small stub `native.dll` starting with an MZ header beside it, and asserts that exactly one type, named "Probe", comes back.